The loop that packs a genome's boolean genes into a byte array uses misleading local names. The position counter is called "chromosome", though it indexes single genes, and the byte being built is called "aux". Readers of the genetic-algorithm code get confused. The names should say what the values are, and behaviour must stay exactly the same.

The method allocates byteCount bytes. It walks the genes bitPerByte at a time and sets bit j of each byte when the gene at the running index exists (index below this.Length) and is true. Genes past the end leave zero bits. The logic is right, but the counter named chromosome actually indexes into this.genes. In genetic-algorithm terms a chromosome is the whole genome, not one position in it, so the name says the wrong thing. The accumulator named aux tells nothing about what it holds. I'm renaming them to geneIndex and currentByte. It is a local-only rename, so nothing outside the method needs to change.

I keep the structure as it is. The bounds check, the 1 << j bit order and the per-byte reset must all stay the same so the output bytes are identical. An existing or new test should pin down that output. A genome whose length is not a multiple of bitPerByte should pad its final byte with zeros, and the low-order bit should match the first gene of each group.